When a moving object on a path is blocked by a Block or Freezer, its recorded progress along the path keeps moving ahead of where it actually stands. It should stop exactly where its progress says it is, so resuming or reversing doesn't jump.

CheckCollisionNextPos is meant to be a lookahead: it works out where the object will be after the next fixed step and raycasts from objCheck toward that point against the "Block" and "Freezer" layers. But it does this by adding Time.fixedDeltaTime * MovementSpeed to CurrentDistance and clamping the field itself. So the check has a side effect: every call moves the stored progress forward even when the hit results then stop the movement. The transform and CurrentDistance drift apart, and probably any other code that advances CurrentDistance ends up double-counting.

I'll make the check pure by computing the clamped next distance in a local and sampling GetPositionAtDistance from that. I'll leave CurrentDistance alone there. In the stopping branch I'll also set transform.position to GetPositionAtDistance(CurrentDistance) before StopMovement, so the object rests exactly where its progress says. I still need to check that whatever normally advances CurrentDistance does so once per step, since the check no longer does it. A test should pin down that a blocked mover's CurrentDistance doesn't grow across repeated checks, and that its position matches the path sample at that distance.